Printing breaks in two ways. A PDF whose path contains a space does not reach the printer properly. And when the print tool cannot be started, for example because PDFtoPrinter.exe is missing, the job shows up as failed but can also be reported as printed. A failed print should only count as failed, and any valid path should print.

In the first branch, the two catch blocks, one for InvalidOperationException and one for any Exception, log the error and raise OnSendPrinterFail. Then they fall out of the try and carry on. The code after the if/else probably goes on to do the success path, so a job can land in the error queue and the made queue at the same time. Returning right after OnSendPrinterFail in both catches ends the attempt there. I prefer this to tracking a failure flag, since each catch already knows it has failed.

In the else branch the ProcessStartInfo passes File unquoted as Arguments. A path like "blob temp.pdf" therefore splits into two arguments. Wrapping it in double quotes fixes that. The tests should check two things. First, with the tool moved away, the exercise appears in the error queue and never in the made queue. Second, a blob file name with a space still reaches the spool.